The generated FlatBuffers accessors in com.wibu.cps.Runtime, such as UIntUShortField, do not use the Google.FlatBuffers package directly. They go through a local layer of wrapper types whose member names are hard to read. Several of those names are unclear, like aii, FzLXq34G6_Mc and immLlHl8LYmp, and some members have up to four aliases. Reading, reviewing or regenerating these structs is error-prone as a result. The accessors should use the standard FlatBuffers API directly, with the same byte layout, defaults and version check, so they match normal generated FlatBuffers code.

UIntUShortField is a two-slot table: a uint at vtable slot 4 (index 0) and a ushort at slot 6 (index 1). Today it holds a TableAccessor and reads and writes through a ByteBuffer2 obtained from table.FzLXq34G6_Mc(). It builds through a Builder type with methods like oCJhIWUMHilG2wPm and LrVBhBNQ84HJqY. The version check goes through ErrorHelper.agv(). The shim file shows that ByteBuffer2 wraps Google.FlatBuffers.ByteBuffer and only forwards calls: afm returns Position, immLlHl8LYmp calls GetInt, aff calls GetUshort, IKMamIq1PU1MQ calls GetUint, and BSLLVlRvr6irZ8P calls PutUshort. ErrorHelper.agv calls CheckVersion, which calls FlatBufferConstants.FLATBUFFERS_25_2_10(). So the whole layer is indirection with no behaviour of its own. It only makes every accessor harder to read than the stock output.

The fix is to drop the indirection instead of renaming the wrapper members to something nicer. Giving ByteBuffer2 readable names would keep a second buffer type alive that every generated struct must convert to and from. It would also keep the duplicate aliases. Using Table, ByteBuffer and FlatBufferBuilder directly makes each accessor look like normal flatc output: __offset, bb, bb_pos, GetUint, PutUshort, StartTable, AddUint, AddUshort and EndTable. The shim file can then shrink to a small TableExtensions class that holds only what this runtime really adds. Other structs like UIntField and CounterField get the same treatment, because they share the same wrapper types.

Some mappings I need to confirm rather than assume. I believe the TableAccessor members aii, FzLXq34G6_Mc and eKp6IaJ6IL4tWRYN map to __offset, bb and bb_pos. I believe the Builder members map to StartTable, EndTable, AddUint and AddUshort, with the same default arguments. I should check each against the old forwarding code before I switch, because a wrong match would quietly change the layout. The call order in CreatePair stays: uint first, then ushort, as the comment warns. StartTable(2) must still cover both indexes.

Other code has to move together. ITable.Reset now takes a ByteBuffer, so the ITable declaration needs the new signature. Every implementer must change at the same time, or the build breaks. Offset<T> probably needs a look too, to make sure it resolves to the package type and does not clash with a local one. Callers outside the generated structs that build ByteBuffer2 from a byte array, or pass Builder instances, need updating. The holder types such as UIntUShortHolder should not need to change.

Edge cases worth keeping in mind: SetValue and SetSecond return false when the slot offset is 0. With AddUint(0, value, 0u), a value equal to the default is probably left out of the table unless forceDefaults is on. So a field written as 0 probably cannot be mutated in place afterwards, and that must stay as it is. GetFirst and GetSecond must still return 0 for missing slots. Read must still compute the root as GetInt(Position) + Position. A buffer whose Position is not zero tests that sum.

Tests should round-trip CreatePair into a FlatBufferBuilder, then read it back with FromContext and check GetFirst and GetSecond. They should compare the finished bytes with bytes produced before the switch, to pin the layout. They should cover SetValue and SetSecond both on present slots and on slots left out because the value was the default, checking the returned bool and the stored value. A WriteFromHolder call with a null holder should keep returning the default offset. ThrowIfInvalid should still compile against the 25.2.10 package.